The managed wrapper layer lacks entry points for saving a model to a file (with an append option), reading a class collection from a file, and parsing a file or expression against a model with error reporting. Callers such as Domain, now moving off direct native calls, cannot reach these operations.

The wrapper class in hhh9094 is a set of thin static methods. Each one forwards to a Module1 routine and, where the routine returns a status, casts that status to hhh6535, as the existing hhh8518 wrapper does. Domain is moving from direct native calls to calls through hhh9094 wrappers, handle objects and GetPointer(). The save and parse routines are probably still called natively elsewhere and have no wrapper yet, so those callers cannot switch over. I'll add four forwarders that follow the existing pattern. Two return a status cast to hhh6535. The other two pass Module1's void* back unchanged, which is probably a newly parsed object. I prefer this to keeping per-class native declarations, because all native access then goes through one place.

The wrappers add no checks. Callers must still null-check returned pointers, the way Domain uses ThrowIfNull. Callers must also keep the insertClass and parseError delegates alive for the whole call. Domain's net constructor creates a delegate from parseListener.ParseError in the same way. The callers that still use the old routines need a look and should switch to the new wrappers. Tests should check the following: arguments and return values pass through intact, the append flag changes whether an existing file is extended, and malformed input calls the parse-error callback and gives a null or error result.